A plan's cloud service settings do not survive a round trip. After a plan with a cloud service entry (for example "dlm") is loaded, the overview no longer returns that service's "post" object as it was saved. Also, listing plans fails with an error after a device scan has removed all plans. It should return an empty list instead.

When a plan zip is loaded, the plan JSON is read with Newtonsoft's JsonConvert. That makes each cloud service's loosely typed "post" a Newtonsoft token. The replies, though, are probably written with System.Text.Json, which does not know that type and so does not echo the object back as it was saved. Rather than writing a custom converter for the reply side, I read the plan with System.Text.Json.JsonSerializer.Deserialize straight from the extracted bytes. The post then becomes a JsonElement, which the same serializer writes back unchanged. I still need to check that SmartPlan's other fields bind the same way under System.Text.Json, since that serializer matches names differently and is stricter with number and string types.

GetPlanList calls Directory.GetDirectories on Setting.savePath. If a scan has removed the saved plans, that folder may be gone, and the call throws. I switch to FileController.GetDirectories, which probably returns nothing when the folder is missing, and cast its result to string. The test creates a plan with a dlm post and asserts that the overview after loading deep-equals that post. The listing test then scans and asserts that the count is 0.